There is no test for the magnet start power-up button when another power-up is already running. Pressing it during an active magnet should do nothing and keep the shop magnet count. During double credit it should spend one magnet and turn the magnet on shortly after. This guards against power-ups stacking wrongly.

The scene harness wires "magnet" straight to Hud.MagnetModeButtonPressed. It does not check whether the start power-up panel is showing or whether the button is dimmed. So a test that presses "magnet" would call the handler in states where a player could not tap it, and would prove nothing about the refusal. The harness is being changed so the start power-up buttons fire only while the startPowerupButtons panel is active and the button's image still has raycastTarget set. That matches what a real tap can reach. With that in place, the test exercises the game's own dimming rather than a shortcut.

The test loads with two shop magnets. It empties piecePrefabs, probably so no spawned pieces interfere. It starts a run, waits briefly, then calls EnterMagnetMode and presses "magnet". The count must stay at 2. Next it clears magnetOnStatus so the final check cannot pass just because of the first magnet, calls EnterDoubleCreditMode, and presses again. The count must drop to 1, and after waiting magnetOnStatus must be true.